The CSV export routines in the Incredimail contact form are hard to read. They use meaningless local names like `text` and `text2` for the export folder path and the CSV header line. Each export also sets its column counter to zero twice in a row before building the header. The four export paths (GridView1, GridView2, GridView3, GridView5) should read clearly, with names that say what each value holds and no redundant statements. The exported files and folders must stay exactly as they are, because users and downstream tools rely on the current CSV layout.

Each export routine follows the same pattern. It creates a directory under the path typed into `TextBox1`, builds a CSV file path inside it, walks the grid's columns to build a header line of column names each followed by a comma, appends that line and a newline to a `StringBuilder`, and then writes the rows. In the GridView5 routine, the folder path comes back from `DirectoryInfo.ToString()` and is stored in a local called `text`. The header is built in `text2`. In the GridView3, GridView2 and GridView1 routines the header string is just `text`. Every routine declares `int i = 0;`, declares the header string, and then runs `i = 0;` again before the `while` loop. The second assignment does nothing.

None of this is a bug. It is a readability problem. Someone scanning these methods has to trace each `text` to find out whether it is a path or a header, and the repeated zeroing of `i` makes you wonder whether something earlier changed it. Nothing does. So I'll rename the folder local to `folderPath` and each header local to `header`, and drop the redundant `i = 0;`. The companion export code in another file already calls its accumulator `header`. It has the same stray reset, which I'm removing there too, so both files will read alike.

I considered going further. I could turn the `while` loops into `for` loops, as the other file does, or replace the string concatenation with `string.Join`. `string.Join` would drop the trailing comma after the last column name, which changes the header line every consumer sees, so it is out. Switching to `for` is harmless but adds churn across four near-identical blocks for little gain. Pulling the four header loops into one shared helper is tempting, but it reaches beyond a rename and deserves its own review. I'm keeping this to names and the dead assignment so that the behaviour is easy to confirm by reading.

There are edge cases to check. Each method has its own scope, so reusing the name `header` in all four causes no collisions. In the GridView1 routine I need to make sure no other local named `header` exists later in the same method. The counter `num` declared next to `i` stays as it is. The loops still start at `i = 0` from the declaration, so the column order and the trailing comma are unchanged. The file name `IncredimailContact.csv` and the `"\\"` path join also stay the same.

For verification, a test should export a small grid through each of the four paths and compare the output byte for byte with the current output. That means checking the header line (column names in order, each followed by a comma, then `Environment.NewLine`), the data rows, and the location of the created folder and CSV file.